Message boxes with choice buttons don't work with a controller. Pressing left or right fails, confirming can pick a button other than the highlighted one, and the directions seem swapped. Players need the highlighted button to be the one chosen, with left/right moving the highlight as expected.

The ButtonManager constructor is empty, so `buttonrepeater` is never assigned. The first directional update then calls `UpdateMenuRepeats` on a null field. I'll create the repeater in the constructor rather than lazily in the update. Then every manager has one before any buttons are added, and the update path needs no null check.

When buttons are set, the code highlights the last button with `SetSelected(true, true)`. Yet it sets `SelectedIndex` to 0, so with two or more buttons the stored choice and the visible highlight disagree. Setting `SelectedIndex` to `buttons.Length - 1` matches the highlight. With an empty array that gives -1, which the existing length guard should keep harmless, though the confirm path still needs a look. The first direction branch currently checks `LEFT`. It should handle the opposite direction, so I'll test against the right value instead.

A test should pin these down using the new two-button Update/Cancel message. It should check that:
- no exception is thrown on a left or right press;
- the initial choice matches the highlighted button;
- the highlight stops at each end without wrapping.